Users can only scan for out-of-date software by starting a scan by hand. The app should be able to run a scan by itself once a day, at a time of day the user picks. The user should also be able to turn this on or off, with it off by default. Both choices have to be kept between sessions.

The settings class in RSShared keeps scan state through typed accessors over a key store, such as IsFirstScan, LastScan and ShouldTray. Each has a default, for example GetBool("ShouldTray", true). It has no place to remember whether a daily scan is wanted or when it should run, so the tray or scheduling code cannot decide by itself to call Scanner.Scan. I add a boolean AutoScan that defaults to false, so nothing starts scanning on its own until the user asks for it. I also add AutoScanTime, stored with GetDate like LastScan. It holds only the time of day, and the doc comment says the date part is ignored.

Reusing a DateTime avoids a new TimeSpan accessor. Readers must take only .TimeOfDay. What GetDate returns when the key is missing still needs a look. It is probably a default date at midnight, which could act as a silent default time. The scheduler, the options UI and the LastScan comparison that prevents a second scan on the same day are elsewhere. Tests should check that AutoScan defaults to false, and that a saved AutoScanTime reads back with the same time of day.